On the profile selection screen, picking a GPX file that cannot be read makes the screen fail instead of telling the user the file is invalid. Files with an upper-case extension such as ".GPX" never appear in the file list. Resetting the screen also leaves the previous target profile in place. Invalid files should produce a clear message, the extension match should ignore case, and a reset should clear all loaded profile state.

When a file item in GPXFileSelection is clicked, the handler passes ((FileInfo)item.Tag).FullName to SetFile, and nothing catches what SetFile throws. A malformed GPX file therefore escapes the click handler, probably crashing the screen or leaving it half set up. I'll wrap only that SetFile call. On failure I hide Settings and ProfileContainer so no partly loaded profile stays visible, and I raise ShowPopup with the localized "InvalidGPXFile" string. That key probably needs adding to the string resources, which I still need to check. The selection list is hidden afterwards in either case. I catch Exception broadly because the parser may throw several different exception types.

The reset path nulls OriginalProfile and NewBaseProfile but not NewTargetProfile, so a stale target can carry over. I'll clear it there as well. The file scan uses Extension.Contains("gpx"), which is case-sensitive. I'll switch to IndexOf with OrdinalIgnoreCase and keep the substring semantics. Tests should cover a corrupt file producing the popup with the panels hidden, ".GPX" files being listed, and NewTargetProfile being null after a reset.